The discharge alarm threshold in the default settings XML is ignored on load: whatever the file says, the threshold always comes back as zero. It should take the configured value, read the same way on any regional locale, and the XML should actually be checked against the XSD when one is supplied.

Right now the "Threshold" case in the settings reader sets dischargeAlarmSettings.ThresholdValue to a hard-coded 0.0f and never looks at currentValue, so the configured threshold is thrown away. I plan to parse currentValue with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because the XML uses '.' as the decimal point, and a culture-sensitive parse would misread it on machines with a comma-decimal locale. I use TryParse and not Parse so that a malformed value falls back to 0.0f, which matches today's behaviour and keeps loading from throwing. This needs a System.Globalization using.

Next, the schema gets added to settings.Schemas when xsdFilePath is non-empty, but I don't see ValidationType being set, which probably means no validation happens. I'll set ValidationType.Schema in that same branch. That could start rejecting existing XML files that don't fit the XSD, so the validation handling still needs a look. Tests should cover "2.5" under a comma-decimal culture giving 2.5, and a non-numeric threshold giving 0.